The click handler that starts a vote by id wraps its input check in a stray, unconditional block, which adds a level of nesting and makes the handler harder to read. Flatten it so it reads like the other handlers being tidied, and keep its behaviour exactly as it is.

Today the handler sets votingId to 0, then opens a bare brace block. Inside that block sit the comment and the if statement that checks textBoxVotingId.Text is non-empty and converts it through CheckAndConvertStringValueToInt before calling StartVoting. The block does nothing: it only scopes statements that use no locals of their own. I will drop it and lift the comment and the condition up one level. Control flow stays the same. Empty input short-circuits before the conversion, non-numeric input silently does nothing, and StartVoting runs only after a successful conversion. This fits the other cleanup in this pass, which folds placeholder assignments such as UnknownApiError into the declaration.

No other code depends on this. A test would check three things: an empty box does not call StartVoting, non-numeric text does not call it, and a valid number calls StartVoting with that value.